In the test host, a tap, a release or a wait that loads a level returns before the new level's scripts have started. The next command then sees a half-initialised scene, which the real engine never shows. Commands that trigger a level load should leave the new level fully started, as in the engine.

Right now the button tap and the mouse-up handler each run exactly one Engine.Frame() after acting. Wait runs Math.Round(seconds / Engine.frameTime) frames. If the last frame loads a level, control returns with the new scene loaded but its scripts not yet started. A test that then looks up objects or taps a button in the new level sees a state the engine never exposes between inputs. I want the host to match the engine: when Engine.levelLoaded is set after the last frame, step one more frame. I'll put that check in one small helper and call it at the end of all three commands, so the fix is not copied three times. It adds just one frame and only when a load happened, so timing is unchanged otherwise.

Tests that papered over this, like the one calling Host.Load(6) after playing back to a chest scene, can probably go back to playback alone. I'd still check each one. A test should pin that a tap which loads a level leaves the new level's objects present and started before the next Host.Tap.